The XML helper methods in MAPClient name their serializer with an unclear local, `Sidj`, and declare and assign it on separate lines. Readers have to stop and work out what it is. The helpers should read plainly while behaving exactly as they do now.

Both getXMLToSend and writeXML declare an XmlSerializer local named Sidj on one line and construct it with typeof(T) on the next. getXMLToSend then serializes data into a StringWriter and returns the builder's string. writeXML serializes straight to the given Stream. The name Sidj says nothing about the variable's role, and the split declaration adds noise. So this is purely a readability fix. I'll rename the local to serializer and initialize it where it is declared.

I'm only touching the local variable. Method signatures, the StringWriter use, and the serialization calls stay as they are, so callers and output don't change. loadFromXMLStream is left alone. It probably deserves a look for the same naming, but I'm keeping this change narrow. Any test would only need to confirm that round-tripping an object through getXMLToSend and writeXML produces the same XML as before.